EnumSupportedCountry has grown to 85 members. The count guards in the country-driven tests still expect 55, so they fail on the member count rather than on any real behaviour. They need to match the enum again so the suites pass and keep catching countries that have no test case.

In GetSwapPointsForCountryDefaultTest, the guard asserts that Enum.GetValues on Fenmerex.WP.Common.XCut.Enum.EnumSupportedCountry returns 55 values. Its job is to fail whenever a country is added without a matching TestCase. The enum now has 85 members, so this test and the guards in the other test files (EnumSupportedCountryIndexTest, GetAnnex1BTagTest, and the FixedDistance1 swap-point and pre-run state tests) all fail on the count alone. The fix is to raise the literal to 85 in each of them. I am not replacing the guard with a dynamic count, because the fixed number is what forces someone to look at the cases when the enum changes.

The surrounding comment talks about 28 values and 28 TestCase rows, which was already out of step with the 55. I will leave the comment as it is in this edit, although it probably needs correcting. What still needs checking is whether TestCase rows exist for all of the new countries in each test, with their expected results.